The UI test suites each carry their own copies of the same steps: getting past the guide to the login screen, logging in and skipping the purchase screen, tapping a labelled button on an alert, and supplying a picture to the file chooser. The copies have drifted apart. One alert helper ignores the ping's open alert, two different test passwords are in use, and picture files land in assorted temp folders. The world test harness should offer these steps once, and behave the same for every suite, so that new tests stay short and can't quietly diverge.

Right now the harness's `Answer` only waits for a `ModalView`. It matches a button by reading `GetComponentInChildren<TMP_Text>().text` with no null check, so a visible button without a text child throws. The ping tests work around this with their own private `Answer`. That copy also accepts `OpenPingModalView` and uses `?.text`, and it dispatches `ButtonTapped` on whichever view is showing. I'll move that behaviour into the harness. It will pick the alert that shows, search its active buttons null-safely and call the matching `ButtonTapped`. Then the private copy can go, and its callers can use `world.Answer`.

Login is split the same way. `LogIn` passes the guide itself, and `AccountTests` has its own `ToLogin`. `ServiceTests` inlines the guide-then-login wait by hand. I'll pull the guide step out as a public `ToLogin` that asserts instead of returning false, and have `LogIn` call it. This changes semantics. If the login screen never appears, `LogIn` now fails an assertion rather than returning false. I expect every caller already wraps it in `Assert.True`, but that needs a look. Past the login there are two near-identical helpers: `SignIn` in the ping tests and `ToMain` in `AccountTests`. Both log in, skip `PurchaseView` if it shows, and wait for `MainView`. I'll make one `SignIn` on the harness. It creates an account when no email is given and grants pings first when asked. Its default is zero pings, whereas the ping tests' copy defaulted to one, so ping-test callers that relied on that default must now pass 1 explicitly. I have to check each of them.

The passwords are a real trap. `Account` sets "Secret#123" by default and `LogIn` defaulted to the same. `AccountTests` meanwhile typed "Secret@123" as its own constant. I'll keep a single public `Password` constant, "Secret@123", and have both `Account` and `LogIn` use it. I'll also drop `Account`'s password parameter so the two can't drift again. Any caller that passes a password to `Account` has to be updated, and account tests that typed their own constant should refer to the shared one.

Pictures are the last duplicate. `AccountTests` writes an 8×8 PNG into a fresh temp subdirectory and sets `StandaloneFileBrowser.Chooser`. The ping tests write an 8×4 PNG into the shared temp path and set the chooser at the call site. I'll write one 8×8 PNG into the harness's `DataPath` and set the chooser there. I need to confirm that `DataPath` is per-world and writable, so parallel worlds don't overwrite each other's picture.

There are also two form openers. `ServiceTests` opens the reminder form inline: log in, use the side menu's `EVENTREMINDER` entry, tap add, and wait on the view's visibility. A `ReminderForm(email)` helper will do that and return the view. `SendForm` will open `SendPingView` through the side menu's `SENDGIFT` entry. The ping tests used a private bottom-menu tap helper, which is being removed. Whatever reached the send form through it has to switch, and I should check that the side-menu entry lands on the same view.

For verification, the existing suites are the test. The ping flow has to dismiss the "swipe to explore" alert through the shared `Answer`, and the open-ping alert path has to keep working. Sign-up with a picture has to still attach it. The reminder and terms-link tests have to pass through the new `ReminderForm` and `ToLogin`. Login through `SignIn` has to reach `MainView` with the unified password.